The MooMenu base class records whether a menu was popped up by the manager, but nothing reads that record: menus pop down the same way however they were opened. The base class also carries an empty static show that does nothing. Both should go, leaving the base class smaller and honest about what it actually tracks.

Right now MooMenu keeps a protected popped_by_manager bool. set_popped_by_manager sets it to true, and popDown resets it to false before deactivating the game object. Nothing in this class branches on it, so it is state that only gets written. There is also a public static show() with an empty body and a comment saying each menu hides it with its own static show. That placeholder does nothing itself and only suggests a pattern.

I'll remove the field and the empty show. I'll keep set_popped_by_manager as an empty method with a comment saying why, because the manager probably still calls it, and keeping it means callers stay as they are. Subclasses that read popped_by_manager, or that call the base show instead of their own, need a look. Those would now fail to compile rather than change behaviour silently. A test should check that popDown still sets state_down and deactivates the object whether or not set_popped_by_manager was called first.